In the line–circle equidistant form, every update adds both an EKV_LK_LEFT and an EKV_LK_RIGHT profile to the shared profile list, whichever sides are ticked. An unticked side still gets an entry, holding either its output from an earlier run or an empty result. The list fills with profiles the user never asked for, and they show up wherever the shared profiles are used. Only the sides whose checkboxes are ticked should add a profile. The circle–circle and circle–line forms have the same problem and should behave the same way.

Once the line, the circle and the start point are all defined, the handler computes Form1.EKVIDISTANTA_PRIAMKA_KRUH__VYSTUP_LEFT if CheckBox_LEFT is ticked and VYSTUP_RIGHT if CheckBox_RIGHT is ticked. After both checks it always grows Form1.UNIVERZALNY_PROFIL by one slot and stores VYSTUP_LEFT under the name "EKV_LK_LEFT". Then it grows it again and stores VYSTUP_RIGHT under "EKV_LK_RIGHT". The checkboxes decide only what gets computed, not what gets stored.

The cause is simple. The append code sits outside the two If blocks. For an unticked side, the VYSTUP variable is not reassigned, so whatever it already holds is appended. That is either the previous run's output or the empty array the form leaves behind on closing. The result is a stale or empty profile that looks like a real one to anything that reads the list.

I want the append to follow the checkbox. The smallest faithful fix moves each ReDim Preserve and its two assignments into the matching If block, directly after the computation. I considered two alternatives. One is to clear the unticked side's VYSTUP variable first. The other is to skip the append whenever the array is empty. Both leave the decision tied to the variable's contents instead of the user's choice, and a stale non-empty result would still get through the second. Putting the append inside the block makes the checkbox the only thing that matters. It also keeps the LEFT-then-RIGHT order when both are ticked. I keep the existing Length-based ReDim with its explicit 0 To lower bound, so each append still adds exactly one slot at the new last index, as now.

Edge cases to check:
- With neither box ticked, the list stays untouched.
- With one box ticked, exactly one entry is added, and it carries the right name.
- The handler still depends on UNIVERZALNY_PROFIL being allocated before it runs, since .Length is read on it. That behaviour does not change.
- Repeated updates still append new entries and never replace earlier ones. That is a separate question from this fix and I am not touching it here.

The same faulty pattern exists in the circle–circle and circle–line forms, which build "EKV_KK_*" and "EKV_KL_*" entries. I will restructure both the same way, each keeping its own indexing style: Length in one, UBound in the other. The line–line form probably already appends per ticked side, but it still needs a look to confirm the forms end up consistent. Code that reads UNIVERZALNY_PROFIL may have quietly relied on entries always coming in pairs, and that also needs checking.

A test should record the profile count before an update. Then:
- Ticking only LEFT should add one entry, last in the list, named EKV_LK_LEFT and holding the freshly computed LEFT output.
- Ticking only RIGHT should add one entry named EKV_LK_RIGHT.
- Ticking both should add two entries, LEFT before RIGHT.
- Ticking neither should add none.

One more case matters most. Run with both ticked, untick one side, and run again. The second run must add only the ticked side's entry and must not re-append the stale output from the first run. The same cases should be repeated for the circle–circle and circle–line forms.